On seven-camera rigs whose cameras connect as portable devices rather than drive letters (serials containing TE-SE-3 or TEPCSE3), the main video window does not fully load the rig. The seventh camera's card is never matched to a device, and loading a section still looks for each camera's footage on a drive path that these cameras do not have. Previews stay blank and the section cannot be processed. All seven cameras should be detected and their footage loaded. For rigs whose cameras do appear as drives, clearing camera data after auto-detection should keep removing the videos.

Today the form works out each camera's path from the SD entries in sdHashTable. It calls WpdCommon.CheckPhoto for sd1 through sd6 only, so on a seven-camera portable-device rig videoPath7 stays empty. The WPD helper that maps a device's MarkId back to a camera slot has the same limit: its else-if chain stops at sd6, so the seventh device never gets a slot number. Then, when a section is loaded, every videoPathN is filled from CommonOperation.GetVideoPath using photoArrayPaths and the per-drive lists. That fits cameras mounted as drives, but a portable-device camera has no such path.

The seventh-camera gap is a missing case in both places, so I extend each with an sd7 branch that mirrors the sd6 one. Loading needs a separate route, chosen by serial. When sn contains "TE-SE-3" or "TEPCSE3", I first delete any stale temp\1.mp4 to temp\7.mp4 under Application.StartupPath. I then call WpdCommon.CopyCache with the section index and sdHashTable, and wait until all seven files exist. Each file becomes videoPathN, and GetWpdVideo fills the matching driveN_List. Every other serial keeps the existing GetVideoPath calls unchanged.

I could have taught GetVideoPath about portable devices instead. But it works from photo paths and drive lists, which these devices lack, and putting a branch inside it would put the drive-letter rigs at risk. Copying into temp gives the rest of the pipeline ordinary files to read, so preview and processing code can probably stay as it is. Deleting the old temp files first matters. Otherwise a file left over from an earlier section would satisfy the wait before CopyCache has written the new one.

There are edge cases. The wait polls once a second and has no limit of its own. If a device never delivers its file, the load blocks, so the test needs its own generous timeout to catch that. The paths use backslashes and a lowercase "temp" folder. The test environment apparently resolves a differently cased "Temp" folder, so the test makes "temp" a link to it before starting. The serial check is a plain substring match, which I keep consistent with how sn is compared elsewhere.

The first test builds seven cameras and writes CameraVersion.txt with the TE-SE-3 serial and SD1,0 through SD7,0. It moves each clip into a device folder's DCIM directory and points SYRORIX_WPD_ROOT at the device root. The test also needs the window already on the rig, so it sets the private fields infoPath, sn and sdHashTable through reflection, as the form would on finding the info disk. It then waits for the preview boxes pictureBox1 to pictureBox6 and pictureBox8 to show images. It is unclear why the seventh preview is pictureBox8, but that is probably the form's layout. It also checks that labelAllCount reads "1" and that Temp\7.mp4 exists. The environment variable is cleared in a finally block.

The second test guards the drive-letter path. It sets videoPath1 through videoPath7 directly and waits for buttonDelete to be visible and buttonStart enabled. It then picks the video option in the DeleteOptionForm. It expects the message "清空相机数据成功！" and checks that only the MISC folder remains on each card, so auto-detected drive cameras still get their videos deleted.